The random spawn setup in the haze (moya) behaviour's Start uses local names that mislead readers. "startPos" holds only the X coordinate, "range" actually holds the Z coordinate, and "scaleLate" is a misspelling. Clear names are wanted so the code is easier to maintain, with no change in behaviour.

Start picks a random integer X, uses a fixed Y of 0.01f, and picks a random integer Z. It then sets the object's position to that Vector3. Next it draws colorRate between 0.5f and 1.0f and uses it to shrink both the local scale factor and the speed, so fainter haze is also smaller and slower. The logic reads fine, but the names hide it. You have to look at the Vector3 constructor to see that "startPos" is an X value and that "range" is a Z value rather than a span. "scaleLate" looks like a misspelling of "scaleRate", which matches the existing colorRate.

I am renaming these three locals to posX, posZ and scaleRate, which match posY and colorRate. I am not restructuring anything, such as building the Vector3 inline or splitting the setup into a helper, because the goal is readability with no functional change. All three are locals inside Start, so no other code refers to them and nothing else needs updating. The Random.Range arguments, the 0.125f factor and the speed formula stay exactly as they are. The only thing to verify is that the project compiles and that spawned haze still gets the same position, scale and speed ranges as before.